The dealer app cannot sign in through the login form today. Every login is treated as a corporate-site login, so DBMs and DSMs are refused with invalid roles unless they also hold the Lorneren Corporate role. The login has to be able to say it comes from the dealer app. Then those users are admitted and their login is recorded as a dealer-app login, which lets them sync their questionnaires.

In the test fixture, ServerFactory.SignInAsync and PostLoginAsync post only the antiforgery token, email and returnUrl to api/authorization/account/login. On the server, AccountSignIn.SignInAsync always runs a single Check that demands the LornerenCorporate role, and it always records the login as UserAccountLoginTypes.CorporateApp. So a district DSM uploaded from a CSV can never get a dealer-app session. I'm adding a dealerApp flag to the server sign-in. It swaps the role rule to "any of DBM, NationalDSM, ZoneDSM, DistrictDSM" and records DealerApp as the login type. The inactive, no-roles and no-business-unit checks stay shared, because a separate endpoint would only duplicate them. The form field probably still needs wiring to that flag in the login endpoint, which I need to check.

For the fixture, I'm adding an optional app parameter to both helpers. It defaults to an empty string and is always sent as the "app" form field, so existing callers keep corporate behaviour. SignInAsync passes it by name. The tests should pin two things. An uploaded district DSM signing in with app "dealer" becomes verified and gets its district questionnaire from sync/down. The corporate-only account signing in with app "dealer" is redirected with the InvalidRoles error code.